After signing in from the video preview page, the upload does not start reliably. The sign-in page navigates back and fires its ready notification at once, when the preview page may not be ready for it. Cancelling does not stop an upload that is already running. Network-change handling does not treat an upload as under way until its first progress report. Signing in should lead to exactly one upload, cancelling should stop it, and the network handlers should see it from its start.

When the preview page is returned to with a tag containing "oauth2", it shows the progress panel and drops the sign-in page from history, but it does not upload. It relies on the sign-in page calling NotifyOAuth2Ready, which that page does unconditionally right after queuing the navigation back. That timing is fragile, and it can leave no upload or a duplicate one. I'll have the page start the upload itself in OnNavigatedTo by calling OnOAuth2AuthenticationReady with OAuth2AccountHelper.OAuth2AccessToken. The sign-in page will then notify only on its other branch, where it does not navigate back. That keeps a single trigger on each path.

The handler that resets to the default view updates the UI, but the running _uploadVideoPost keeps going, so I'll cancel it there. It can be null when no upload was ever set up. remainingUploadDurationInMS stays at whatever value it had until the first progress report, so the network handlers probably misread a fresh upload. Before Post I'll set it to the parsed videoFileDuration. Tests should check that sign-in followed by upload reaches full progress and then the default view, and that an upload held after its first block does not finish once it is cancelled. Since the upload runs on another thread, the test helper's Until has to keep polling.